The UI code asks for a scatter of ad-hoc sound names, such as Sortie, Choose, Perfect, Accept, ButtonNav and Commit. Many of them mean the same kind of feedback. Sounds should collapse into a small consistent vocabulary: positive confirmation, ordinary click, and refusal. That way the tutorial panel, buttons, barter and other screens sound alike and the code builds against the trimmed UiSound set.

In the campaign UI's tutorial code, two spots call PlayUi. When C.UpdateTutorial() reports a completed step, it plays UiSound.Sortie and stamps _tutorialDoneSeen. When a chapter is toggled in or out of _tutorialPicks, it plays UiSound.Choose. Elsewhere the UiSound enum is being reduced to a small shared set: Confirm for positive outcomes, Click for ordinary presses, and Deny for refusals. Once Sortie and Choose go away, these calls won't compile, and they also sound inconsistent with the rest of the UI.

A completed tutorial step is a positive acknowledgement, so I map it to Confirm. Picking or unpicking a chapter is a plain toggle, so Click fits better than Confirm. I could have kept a distinct sound per context, but the rest of the codebase is moving the other way. The mapping only changes the sound played; the timer and picks logic stay as they are. Every other PlayUi caller using a removed name needs the same treatment, and a build that compiles is the main check. A test could assert that completing a step still requests Confirm and sets _tutorialDoneSeen to now.